If the settings window is closed while its plug-in list refresh is still running in the background, the refresh's end fails when it tries to reach the closed window. The window also stays subscribed to the aggregator's web-service configuration change event after it closes. A closed window should drop out of both, and any failure from the late refresh should be logged, not left unhandled.

When btnRefresh_Click's background refresh completes, its callback on a worker thread calls Invoke to update the panels on the UI thread, then SwitchPluginsUpdateProcessVisibility, then EndInvoke. If the form was closed meanwhile, for instance while the refresh waited behind the daily update holding the same lock, Invoke throws on a worker thread with nothing to catch it. I'll wrap those three calls in a try/catch that writes the exception to Common.Aggregator.Current.Logger. A check of IsDisposed before Invoke would still race with closing, and it would not cover errors raised by the refresh itself through EndInvoke. Separately, Dispose never unsubscribes OnBriraraWebServiceConfigurationChanged, so the aggregator keeps the disposed form alive and keeps calling into it. When disposing, I'll remove that handler.

A test should hold the aggregator's updateLocker, click refresh, close the form, release the lock, then assert that no BriraraWebServiceConfigurationChanged handler targets the form and that the log eventually mentions btnRefresh_Click.